Several grids in the scene renderer draw in the wrong place. Backyard plots, enemy city buildings, guild lots, and the stat, icon and reward rows inside each lot should sit in tidy rows and columns. The backyard uses five columns, the buildings six and the lots three. Instead, the items pile up near the first slot, each nudged over by about a pixel, and never wrap to a new row. Icons and values overlap and can't be read. Every item should land in its own cell of the intended grid.

Each of these loops works out a cell position from a running index. It takes the column as the index modulo the column count and the row as the index integer-divided by the column count, then scales each by a stride. The backyard plots use five columns with a stride of TileSize plus the gap. The enemy city buildings use six columns with strides of 170 and 165. The guild lots use three columns with strides of 330 and 145. Inside each lot, the label icons use four columns of innerWidth \ 4, the guild stats use six columns of 42, and the rewards use three columns of innerWidth \ 3.

The bug is VB operator precedence. Multiplication binds tighter than integer division, and integer division binds tighter than Mod. So an expression like "index Mod 5 * (TileSize + TileGapX)" is read as index Mod (5 * stride), not as (index Mod 5) * stride. For any index smaller than five strides, that is just the index itself. The x offset then grows by one pixel per item instead of one stride. In the same way, "index \ 5 * stride" is read as index \ (5 * stride), which is zero for any realistic index, so nothing ever moves down to a second row. The result is a diagonal smear of items a pixel apart, all crowded near the first cell.

The fix is to put parentheses around the Mod and \ sub-expressions so they are worked out before the multiplication. I prefer this to pulling out separate column and row variables in each loop. It is the smallest edit, it keeps each formula on one line, and it matches the mental model the code already expresses. A shared helper that returns a Point from index, column count and stride would remove the repetition. But the origins and strides differ at each site, and a helper isn't needed to fix the bug. The parentheses also make the intent plain to the next reader, who won't have to remember VB's precedence order.

I need to fix every occurrence, not just the first one I notice. The same pattern appears in the backyard loop, the building loop, the lot loop, both label-icon calls (the icon and the value rectangle's x), the guild stat loop and the reward loop. The inner divisors like innerWidth \ 4 are already parenthesised, so they are correct and stay as they are. Things like the "by" image key formatting and the rowY arithmetic don't mix Mod or \ with multiplication, so they don't change. I should also search the rest of the project for the same unparenthesised Mod or \ next to * in other renderers. The mistake is probably repeated elsewhere, but that needs a look.

For edge cases, index 0 still maps to the origin, as before. The visible difference starts at index 1, which now moves a full stride right. At an index equal to the column count, the item wraps back to the first column and moves down one row stride. The guild stat loop runs i from 0 to 5 with six columns, so it never wraps and stays on one row. The label loop has four labels in four columns, so it also stays on one row. Whether the building list or plot list can grow past the canvas height is a separate layout question, and this change doesn't touch it.

A test should pin down the computed coordinates, not the pixels. For the backyard, index 0 should give (BackyardLeft, 80). Index 4 should give the fifth column on the first row. Index 5 should give (BackyardLeft, 80 + TileSize + TileGapY). Similar checks apply at the wrap points for the six-column buildings and the three-column lots. If the positions can't be observed directly, a snapshot of the rendered scene with several items would show that they no longer overlap.